In EnemySpawner, the block that picks the spawn interval from GameController.LevelSanta sits at the same indentation as the `if (!this.isSpawnSet)` braces that enclose it. It reads as if it were outside that check. That makes it easy to misread which code runs only once and which runs every call, and it makes later edits to the per-level values riskier. The same layout problem exists in SpanserEnmeyDive. The code should be laid out so that nesting matches the braces. Gameplay behaviour and spawn values must stay exactly as they are.

Right now, inside the update path, `if (!this.isSpawnSet)` opens a brace. Everything after it is written at the brace's own indentation. That covers setting `isSpawnSet` to true and the chain of `if (GameController.LevelSanta == n)` checks that assign `this.Spawn` from `UnityEngine.Random.Range`. The compiler follows the braces, so the one-time setup only runs while `isSpawnSet` is false. A reader following the indentation could easily take that chain to run every frame, next to the `Mathf.PingPong` movement that comes right after the closing brace. The cause is purely layout. The body was never indented one level deeper than the braces that own it.

The fix is to re-indent that body one level. Nothing about the logic changes. I could fold the repeated ranges into a lookup table or a switch on `LevelSanta`, since the code clearly invites it: levels 5 and 6 share a range, as do 7 through 9. I'm deliberately not doing that here. Any restructuring risks shifting an interval, and I want this change to be purely cosmetic so it can be checked by eye, or with a whitespace-insensitive comparison. Every bound stays as written, including the level-1 range of 9 to 15 and the `>= 10` branch. Whether those values are what designers want is a separate question that deserves its own change.

The same problem is in SpanserEnmeyDive. Its `if (!isSpawnSet)` body has the identical flat layout, so I'll fix it in the same pass. That file indents with tabs and drops the `this.` and `UnityEngine.` prefixes. Its level-1 range is 9 to 20 rather than 9 to 15. I'll keep each file in its own existing style and values, and only shift the nesting, rather than making them uniform.

There's no new behaviour to pin down with a test. What matters is that the compiled logic is identical. Both files should still compile. A comparison that ignores whitespace should show no differences in either. In play, the spawn interval per `LevelSanta` should still be chosen once and then reused, exactly as before.